The services library builds file paths with Windows backslashes, so on Linux or macOS it cannot find its definition files even in a good install folder. Starting it from a real install folder should work on every platform. The tests should show this, and they should still show the error codes for a missing database and a missing pack/unpack file.

Today CCPServices and its helpers join the install path to file names with literal backslashes: "\\modelinfo.lmx", @"\packunpack.lmx", @"\typeid.lmx", the validation constants and LANGUAGEPACK_DIR. On a non-Windows host a backslash is an ordinary filename character. File.Exists then fails, and construction throws a not-found error even when the folder is complete. The only start test sits in ErrorHandlingTests and checks the empty-folder case. That case raises ERR_RADIODATABASE_NOTFOUND anyway, so the bug never shows. I'll switch these separators to forward slashes, which Windows also accepts. That touches fewer lines than moving every join over to Path.Combine.

I'll move the empty-folder test out of ErrorHandlingTests into a start-focused test class, along with its now-unused usings. Beside it go a test that opens on the build's install folder and one that copies every top-level file except packunpack.lmx and expects GI_CPSERVICES_CPST_NOT_FOUNDPACKUNPACKLMX. The build probably needs to copy an install folder next to the tests; I still need to check that.